Some global-data fields no longer match how they are used. The high-score digit art comes as ten separate images, one per digit, in their own folder under the main menu GUI content, but the menu holds them as one texture, so digits cannot be looked up one at a time. Time spent playing with each translation is a count that can never be negative, but it is kept as a signed value. The saved list of "true" potions holds plain items and loses the equipped-potion details. All three should hold what the data really is.

In the MainMenu class, LoadContent goes through every public field by reflection and loads any field of type Texture2D from "GUI/MainMenu/" plus the field name without its first two letters. txHighScores_Numbers is one Texture2D, so it resolves to a single asset. The digit art is laid out as one image per digit, 0 to 9, inside a HighScores_Numbers folder, so one texture cannot hold it, and high-score drawing cannot pick the image for a given digit.

I am turning txHighScores_Numbers into a ten-slot Texture2D array, created where it is declared so it is never null. The reflection loop only takes fields whose FieldType is exactly Texture2D, so it skips the array and does not try to load the folder as one asset. After that loop I fill each slot from "GUI/MainMenu/HighScores_Numbers/" plus the index, up to the array's Length. Ten separate fields would also get through the reflection loop, but their names would give the wrong paths, and drawing a number would need a switch on the digit rather than an index. The code that draws high scores probably uses it as one texture today and still needs checking so it takes the right slot for each digit.

dsiTimeSpentPlayingWithTranslations changes from int to uint values, since time played cannot be negative and unsigned gives more room. lxTruePotions changes from List<Item> to List<Inventory.EquippedPotion>. Both types spread to the code that fills, reads, saves and loads these fields, and each of those places still needs a look so reads and writes use the new types. Tests should check that all ten digit textures load and that a score draws by index, and that the translation time dictionary and the true-potions list come back unchanged after a save and load.